The grid-persistence test spells out its own simulated application restart: it saves settings, reloads the serialized tables and rebinds the grid. New tests, such as the Write OFX and File Settings tests, also need to check state that survives a restart. That restart should be one shared, reusable step in the test harness, so every test simulates it the same way.

Right now TheGridIsSavedAndComesBackAtTheNextStart does the restart inline inside an OnUI lambda. It calls MySettings.Default.Save(), then SerializedTables.ReloadFromSettings(), then points Program.DataGridView1.DataSource back at SerializedTables.PayLoad. The WriteOFX tests I'm writing need the same thing to confirm that remembered accounts persist. The account-remembering handler now fires on Validated, where it used to fire on TextChanged. Copying the three calls into each test invites drift. One test might forget the rebind and end up checking a stale grid.

I'll move the sequence into a public Restart sub in the Harness module, next to OnUI and TempFile, and keep the same order and UI-thread marshalling. The grid test then calls Restart() in place of its inline block. Its assertions stay exactly as they are: Memo "kept", Total 51, and Ticker "ABC" in StockTable. Its behaviour must not change.